The SecureCommunication model file, along with many other SystemTemplate domain-model files, carries using directives for namespaces it never references. Examples are the AsamHdo CommonMetaModel and DataDictionary namespaces, BlueprintSubtypes, Measurement and Icons. These stray imports clutter the headers, hide the real dependencies, and draw unused-using warnings. They should go, and the code should still compile exactly as before.

The file holding the crypto primitive options class, in the SecureCommunication namespace, imports AsamHdo.CommonMetaModel, AsamHdo.DataDictionary, GeneralTemplateClasses.BlueprintSubtypes, GenericStructure.Measurement and GeneralTemplateClasses.Icons. The types it declares probably draw on none of them. They look like leftovers from a shared header template. The same pattern turns up in the SWmapping, Fibex, TransportProtocols and Ethernet files, so I am cleaning these up as a batch rather than one file at a time.

I am only deleting using directives whose namespaces are never used. I am not reordering or regrouping the rest, because that would make the cleanup harder to review. The directives that stay, such as CommonStructure, ViewMapSet, ReferrableRefConditionalSubtypes and LifeCycles, still need a check that they really are used. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. Such a failure shows up as a compile error, not as a change in behaviour, so a full build of the domain-model project is the check that matters. Existing serialization and model tests should pass unchanged, because no type or member changes.